The RGB correction matrix helper on the DSP page works against the wrong registers. When the dialog opens, its nine cells are filled from a block of DSP addresses that are not where the camera keeps its RGB correction matrix. Pressing OK then writes the edited values back to that same wrong block. As a result, the helper shows meaningless starting values, and any edits never reach the real matrix. The helper should read the current matrix from the camera's actual matrix registers and write changes back there. Only then can users tune colour correction through it.

The helper has two halves. The first half runs when the RGBCorrectionMatrixHelper trigger fires. It builds a 3×3 int array from nine m_DeviceDSP.GetFieldValue calls, each 10 bits wide and read as HOSU (signed two's-complement), and seeds rgbMatrix.RGBMatrix with it. It then subscribes OnRGBMatrixUpdate. The second half is the update handler. It writes matrix[r, c] back through dev.SetFieldValue with the same width and type, calls FlushDevice, and refreshes the current tab. Both halves use one consecutive run of word addresses starting at 0x0240 and stepping by two up to 0x0250, in row-major order.

The width, the signed interpretation and the row-major, two-bytes-per-cell layout all look right. The problem is the base address. The matrix coefficients live at 0x00b0, and nine cells at a stride of two end at 0x00c0. So I only need to shift the base: 0x00b0, 0x00b2, 0x00b4 for the first row, 0x00b6 to 0x00ba for the second, and 0x00bc to 0x00c0 for the third. Everything else about the field access stays as it is. That includes bit offset 0x00 and bits = 10, which is a local in both places.

I considered pulling the base address into one shared constant or a small loop. The two functions would then stop disagreeing by construction, and that is tempting. But the surrounding code spells out every register address literally, and both functions are short. I'll keep the literal style and change all eighteen addresses together, taking care that the read and write tables match exactly. A mismatch between them would be the worst outcome: the dialog would show one register set and save into another.

There are a few edge cases. Negative coefficients depend on HOSU sign handling at 10 bits, and that handling doesn't change. Cell order matters, so [1,1] must land on 0x00b8, the fifth word, and not on a transposed position. Nothing I'm changing touches the rest of the event flow: the dialog result handling, FlushDevice and UpdateDisplayCurrentTab. I should probably check whether any register-map definitions or other pages for this device still refer to 0x0240 to 0x0250 as the matrix. Those would need a look, but the helper itself is self-contained.

The test should pin the behaviour from the outside. It pokes nine distinct little-endian values, 1 through 9, into the camera model at 0xB0 and runs Read All. Because the P_DSP page sits behind the developer right, it then puts that page on the tab control and fires the helper trigger. Inside the dialog it captures the nine NumericUpDown values and asserts they come out as 1 through 9 in order. That proves both the base address and the row-major layout on the read side.

On the write side, the test changes the centre cell, index 4, to -5 and answers OK. It then asserts that the camera's field at 0xB8, bit 0, width 10, read as HOSU, equals -5. That single check covers the write address, the cell-to-register mapping for the middle element, and signed encoding, and it shows the flush actually reaches the device.